The lifetime ("TS:") text in the router grid drops whole days. A lifetime of 1.02:03:04 shows as "TS: 2 hrs 3 min 4 seg" when it should read "TS: 26 hrs 3 min 4 seg". Anything older than a day looks far younger than it is. Hours should include the full days.

The code builds the string `s` from the TimeSpan `gg` that is also written to the `tiempo_de_vida` cell. It uses `gg.Hours`, which is only the hour component from 0 to 23. Days are never added in, so every full day vanishes from the text. The comment above it even records this. Minutes and seconds are right, because they really are components that wrap at 60.

I could add a separate days part to the string. The wanted format is total hours, though, so I'll use `(int)gg.TotalHours` in the check, in the singular/plural test, and in the printed number. The cast truncates, so a lifetime under an hour still skips the hours part, and exactly one hour still reads "hr". The comment needs updating to match. A test should pin 1.02:03:04 to "26 hrs 3 min 4 seg", 1:00:05 to "1 hr", and a lifetime under an hour to no hours part at all.